The daily reward can be offered and marked as waiting, but nothing ever pays it out. The next race should collect the waiting reward, with the cash bonus items applied, exactly once, and the player should be told what it paid.

DailyRewardController already has code that offers the reward and leaves KEY_REWARD_WAITING set, with DAILY_REWARD as the amount. Nothing clears that flag or gives the cash, so the reward would stay waiting forever. I want one call that returns 0 when nothing waits. Otherwise it clears the flag, saves the prefs at once and then returns PlayerProfile.ApplyCashBonus(DAILY_REWARD). The caller can add that sum to the race's payout. Saving before returning matters: if the game stops after the flag is cleared, the reward is not paid twice. The cost is that it can be lost in that window.

A second helper shows the consumed-reward info popup through PopUpController, with the title and the "daily_reward_consumed" text formatted with the amount in "N0", and calls onDone on the target. That matches how the existing offer popup hands control back. The race-end code that calls these still needs to be found and wired up. The "daily_reward_consumed" string probably needs adding to the language tables. A test should check that a second call returns 0, that the bonus is applied, and that the flag stays cleared after a reload.